The equivalent earthquake load commands (TBDY 2018, TDY 2007 and EC8) treat the whole model as one building standing on a single base block. When a model holds several separate towers, for instance a portal frame and a free-standing column some distance away, the loads come from one block only and the dialog shows a single X/Y base shear. Each tower should get its own equivalent loads, from its own masses and period, and the base shears should be listed X, Y for each tower. A model without storey blocks should still be loaded as a whole.

Today `Basement(code, out block)` does two jobs. It runs `structure.CalculateBlocks(code)` and returns the code's basement height, or 0 when the code gives none. It also hands back the lowest storey block, meaning the first of `structure.YapıBlocks` that is neither a foundation nor a basement block. Each of the three equivalent-load menu entries calls `CreateSeismicLoads` once with that height and that block, then shows two numbers. Whatever sits in other blocks is either folded into that one analysis or left out. Either way, a second tower never gets its own period or base shear. The storey drift check also calls `Basement`, but it throws the block away.

The cause is that nothing in the editor knows about towers. Until now `TowerBlock.CalculateTowers` returned null, and `TowerBlock` had no list of its blocks. Other files fix that. `CalculateTowers` now stacks storey blocks into towers, lowest first, joining blocks that share a node. The code base gains `TowerNodes(block)` and a tower filter in `GetStoreyMasses`, so that passing a block to `CreateSeismicLoads` probably restricts the masses to that block's tower. With that in place, the editor's part is to call the load generation once per tower, passing each tower's `Blocks[0]`.

I am splitting `Basement` so it returns only the height. I will add an `EquivalentLoads(code, create)` helper that computes the height once, gathers the towers' lowest blocks and shows the concatenated shears. The loop could go inside `CreateSeismicLoads`, but that method has six out parameters and three separate code classes. I am not sure their signatures sit on `EartQuakeCodeBase`, so I would rather not touch them here. A `Func<double, BuildingBlock, double[]>` lets each menu entry keep its own typed `code` variable and its call with out arguments, return `{ vx, vy }`, and leave the tower iteration and display to one place instead of three copies.

On edge cases, a model whose blocks are all foundation or basement, or which has no blocks at all, produces no towers. Using `DefaultIfEmpty()` then gives a single null block, so `create` runs once with null. That path should load the whole structure and show one X/Y pair, as before. `CalculateBlocks` must run before `CalculateTowers` reads `YapıBlocks`, which is why the height is computed first. The basement height is shared by all towers, and the base level in `GetStoreyMasses` stays at the structure's lowest level. With several towers the list reads X, Y, X, Y in tower order, which is ascending `Zmin` of the first block. Calling `CreateSeismicLoads` repeatedly must leave every tower's loads in the EX/EY cases rather than replacing the earlier ones. That depends on the load-writing code, which I still need to check.

The storey drift path changes only in signature: `Basement(code)`. It keeps using the whole structure, so drift checks stay as they are. The long fully qualified `ZENTEZO.Structures.FeStructures.BuildingBlocks` names stay as they are, to match the existing style in this file.

A test should pin down the physical result, not the menu. Take the TDY 2007 portal and add a fixed 12 m column 20 m off, carrying 100 kN. The model then forms two towers. Running `CreateSeismicLoads` per tower with basement 0 should give base shears of about 12438.9 N and 16534.0 N. The EX case should then hold half of the first shear at each beam node and the whole second shear at the column top. That checks both the tower split and that each tower's masses and period are kept apart.